The generated calculation-engine source files carry many using directives for namespaces they never reference. This clutters every file, triggers unused-using warnings and obscures real dependencies. The files should import only the namespaces they actually use, with no change to behaviour.

This file imports a long list of FendeVan.Engine.Library namespaces. From reading its body, Datastore, Datatype, Datatype.Enum, Factory, Factory.Interface, Fund and Log look unused. The rest do look referenced: Constants, Dcl, Helpers and its interfaces, Infrastructure.Ninject, Rate and Rate.Interface. I plan to drop only the unused ones. This is clean-up only, and it should change neither types nor behaviour. The same bloated header shows up in many generated Function and CopyBook files, each with its own unused imports, such as Dynamic, Abstract.Interface or Rate.Interface.Statistics. So I'll prune them all in one pass.

The main risk is a namespace that looks unused but still supplies an extension method or resolves an ambiguous type name. Removing it would then break the build or silently bind the call to a different overload. Because of this, the build plus the existing calculation tests are the real check. The solution should compile cleanly, and illustration outputs should stay identical.